The routine that turns a raw OBD2 trouble code into its string form (for example 0x0A7D into "P0A7D") uses opaque local names such as c, a1 and a2. Because of them, it is hard to see which part of the code each nibble becomes. Please rename these locals so each one plainly says which digit of the formatted code it holds. The output must stay exactly the same.

The method builds formattedCode one hex digit at a time. It masks code with 0x3000 and shifts right by 12 to get the digit after the letter, which can only be 0 to 3. It then masks 0x0F00 and shifts by 8, then 0x00F0 and shifts by 4, then takes 0x000f. Each value is appended with ToString("X1") so the keys come out uppercase and match the table. The locals are c, a1 and a2, and a2 is used for both the third and fourth digits. None of these names says which position it holds, so a reader has to work backwards from the masks.

This is a naming change only. The masks, shifts, format strings and order of appends all stay the same. I'll name the first two locals firstDigit and secondDigit. For the last two I'll keep a single shared variable called digit instead of adding two more names, because the existing comment already explains why reusing it is harmless. That comment refers to a2 by name, so I'll update it to say digit. A test should check that 0x2000 still formats with "P2000" and 0x0A7D with "P0A7D", uppercase included.